A text style loses the glow colour it is given. When the style refreshes, the glow colour's alpha is forced back to half, so an assigned colour such as solid red does not survive. Only a glow colour the node does not yet have should default to half alpha. Separately, removing a material from the list should not fail when the list holds a null entry.

At the moment the constructor-style setup calls VerifyColor("glowColor") and then sets its alpha to 0.5 unconditionally. If the node already has a glowColor child carrying a user's colour, that colour gets overwritten every time this runs. The half-alpha default is only meant for a freshly created child, so I'll check tryGetChild("glowColor") first and apply the 0.5 alpha only when it returns null. I'm not changing VerifyColor itself, because outlineColor shares it and has no default alpha.

On the GUIColor side, the hash reapply probably also clobbers the channels, so that gets guarded there too. In material removal, the FindIndex lambda dereferences obj.name, which throws on a null slot, so I'll add a null check.

A test should boot the scene, set glowColor to red, refresh, and assert that the glowColor child's color is still red.